In the host's scripted input, "spin" and "drag" do not behave like the same gesture. "drag" sends begin-drag and end-drag, sets the pointer delta on each move, and holds still before release. "spin" only sends pointer-down, drag moves and pointer-up. It never begins or ends a drag, leaves the delta unset, and releases straight away. Components that track drags, such as a swipe input that eases back when held still and stops on release, therefore react differently to a spin. Both commands should produce the same full drag sequence and differ only in the path the pointer follows.

Today the host has two separate gesture routines. `Drag` takes a straight offset (dx, dy), optional seconds and an optional frame callback. It sends pointer-down and begin-drag, then moves the pointer by equal slices of the offset. Each slice sets `pointer.delta` and calls every `IDragHandler`. When a frame callback is given, it runs 15 extra idle frames, which the doc comment calls a quarter second, and then sends end-drag and pointer-up. `Spin` is a separate private method. It starts 50 units right of centre, sends pointer-down, walks the circle while calling drag handlers and `Frame()`, then releases with pointer-up. It never calls `IBeginDragHandler` or `IEndDragHandler`, never writes `pointer.delta`, and has no hold before release.

The problem is that duplication. Anything that captures a start point in OnBeginDrag, reads the delta, or clears its state in OnEndDrag sees a broken gesture under "spin". Making `Spin` call the missing handlers would fix this case, but the two loops would stay separate and drift apart again. I would rather have one drag routine that takes the path as a function from normalised time 0..1 to an offset from the pointer's start. A straight drag is then `t * (dx, dy)`. A spin is 50 units at angle `-2π·turns·t`, which starts at (50, 0) like the old code and keeps its sign convention: negative turns go counter-clockwise.

Inside the shared routine I record the origin and place the pointer at `along(0)` before pointer-down, so a spin presses on the circle and not at the centre. Each step then sets the delta to the target point minus the current position, instead of a fixed slice. On a curve the reported delta then matches the real movement, and the final step lands exactly on `along(1)` without any rounding drift. The loop runs from 1 to steps inclusive, so step 0 is the initial placement and is not repeated.

Timing should depend on seconds, not on whether a frame callback was passed. Steps are `max(1, seconds / FrameSeconds)` when seconds is positive, otherwise one. The 15 hold frames and the `frame()` calls happen only when seconds is positive. This changes one case: a scripted "drag" with no fourth argument used to get a frame per step plus the hold, because `Frame` was always passed. It now becomes a single instant move with no frames. I think that is the more honest reading of "no duration", but scripts that rely on the old hold after a bare drag may need a look. For zero seconds, `frame` is never called, even when the script passes `Frame`, which the seconds check guarantees.

The private routine is not a good public surface because callers would have to supply a function and the frame hook. So I keep a public static `Drag(path, dx, dy)` that runs an instant straight drag with no frames. Code calling the old public `Drag` with seconds or a frame callback will no longer compile, and probably needs to go through the script commands or be adjusted. `Spin` goes away, and both script entries build their path inline.

A test should pin down what a drag-tracking component observes. A `SwipeInput` given begin-drag at the origin and a drag to (0, 12), with sensitivity 1, should report a y direction of 2. After half a second held still, its direction should ease back to near zero. After a further drag and end-drag, it should read exactly zero. That exercises the begin, move, hold and end sequence that a spin now delivers as well.